Saving a workspace fails when any referenced path or baseline name holds an XML-special character. A project folder named "R&D's project" is a simple example. The name, identifier, description and author already come through fine. The icon, help file, background image, splash screen, types paths, project paths and project baseline names do not. Users should be able to keep their folders and baselines under whatever names they like. The saved workspace should reopen with every path and baseline exactly as written, with no renaming needed to avoid ampersands or apostrophes.

The save routine builds the workspace document as one string and passes it to FileData.LoadXml. Name, ID, AboutText and Author each go through System.Security.SecurityElement.Escape before they are formatted in. The path values do not: the ICON text, HELPFILE, BACKGROUNDIMAGE, SPLASHSCREEN, each TYPESPATH and each PROJECTPATH. The BASELINE attribute is also inserted raw. A bare "&" in any of them gives markup that LoadXml rejects. An apostrophe inside BASELINE='...' ends the single-quoted attribute early. So one oddly named folder or baseline is enough to stop the workspace from saving.

The fix follows the pattern the method already uses for its text fields. I wrap each of these values in SecurityElement.Escape at the point where it is formatted in. For ICON, TYPESPATH and PROJECTPATH that means escaping the result of AbsoluteToRelativePath, not its input. The relative-path computation then still works on the real file-system string, and only the text written into the markup changes. For the help file, background image and splash screen, I escape help_path, bckimg_path and img_path after the workspace-directory prefix has been stripped, for the same reason. handler.BaselineName gets escaped too, since it goes into an attribute.

Another option the code points toward is to drop the string formatting and build the nodes through the XmlDocument API, since FileData is already an XmlDocument. That would handle escaping without per-field calls. It is a larger rewrite of a method that otherwise works, though. Matching the existing Escape calls keeps the change small and consistent with its neighbours. I am leaving BgLayout and SplashScreenDuration as they are. They are probably a layout enum and a number, so they are unlikely to carry quotes or ampersands. Their types are worth a quick check.

On the read side, whatever parses these elements back should already get unescaped text from the XML parser. I still need to look at the loader to confirm it reads InnerText or attribute values rather than raw inner XML. If it reads raw inner XML, a loaded path would come back as "R&amp;D&apos;s project". Escape is applied before formatting, so a null value still goes in as before, and paths with no special characters are written exactly as they are now.

The test should create a workspace whose project folder is literally "R&D's project", alongside the splash and background images. It should save the workspace, reopen it, and assert that the project path resolves back to that exact folder. That pins down both that saving no longer fails and that the round trip keeps the original characters. A stronger version would also give a baseline name an apostrophe and an ampersand, and check the loaded baseline matches.